When a word is still being typed in the vocabulary editor and the user chooses Save as, without pressing Enter first, the saved book leaves that word out. Reopening it shows only the words that had been committed. Two other problems appear on reopening. The quiz-direction labels still show the old language names instead of the names in the opened book. The recent-files menu can stay disabled even though the list has files in it. Typing should count without Enter, and a reopened book should show its own language names and a usable recent-files list.

In DocumentBaseViewModel, ExecuteCommandSaveAs goes straight to AskForFilenameAndSaveAsync. Save, New, Open, close and SaveAndOpenFile are written the same way. So if a word row is still editing, its text is never committed to Document before the file is written. The base class has no hook for this. Only VokabelDocumentViewModel has a public StopEdit. I will add a virtual StopEdit to the base that does nothing, have the vokabel view model override it, and call it at the start of every path that saves, replaces or closes the document. I could commit on each keystroke instead, but that would clash with undo and with the row-editing model. A hook in the base is smaller.

There is an edge case. Ending the edit on the new-word row starts an edit on the next empty row. So SelectedWordListIndex's setter should call StopEdit twice, to make sure no row is left editing when the selection moves. Save as probably only needs the single commit, but the editor test should check that no word has IsEditing after clicking another row.

Two smaller notifications also belong with this. When a document is set up, Language0To1 and Language1To0 are never raised, so bindings keep the previous names. I will raise both next to UpdateSpeakability. The recent-file list fills its files without announcing HasRecentFileList, so I will raise that once the list is loaded.

The desktop test should set English and Deutsch as the languages, leave "bird - Vogel" half-entered, and run Save as. It should then check that all three words come back, that "English → Deutsch" and "Deutsch → English" are announced, and that HasRecentFileList is reported true. The command-line startup in the desktop app should go through OpenFile as well, so a failed read shows its message.